When someone edits a unit's BOM in the Modify BOM dialog, pressing Enter should start a new line in the BOM text. It should not close or confirm the dialog. A stray Enter must not cut an edit short or commit a half-typed BOM as the unit's BOM.

FormModifyBom holds a single TextBox named bom. It is multiline, docked to fill, and has scroll bars and no word wrap, but AcceptsReturn is left at its default. Without AcceptsReturn, a multiline TextBox does not claim the Enter key, so Enter probably goes on through dialog key handling to the form's accept button. That would answer the dialog, and the caller would then take the editor's text as the BOM. The simple fix is to set AcceptsReturn = true on the TextBox. I prefer that to clearing or rewiring the form's AcceptButton, because Enter elsewhere on the form can keep its normal dialog behaviour, and only the editor keeps Enter for itself.

The test shows the form with "<BOM>", finds the only TextBox, focuses it, and builds a WM_KEYDOWN (0x100) message for Keys.Enter. It then checks that PreProcessMessage returns false, meaning the key was not handled as a dialog key, and that DialogResult stays None. Together these pin down that Enter reaches the text box as typed input.